In a grid with last-row insert mode, the user cannot enter a new row by typing into the empty last row and tabbing between its cells. The row reports the wrong state, and the row count is off when an insertion is also under way. Typing into the trailing blank row, moving across its cells and saving should store the new row, as a form like A160 expects for destination rows.

Right now TotalRowCount adds one when either LastRowInsertMode or IsInsertingRow is set, never two. So an insertion in a grid that already shows a trailing blank row hides one of the extra rows. I want each flag to add its own row. Moving into the blank last row also starts no insertion, so the row is never registered as being inserted. RowState sees IsInsertingRow with rowIndex == InsertRowIndex and returns Insert without condition, though the row-state enum is being redefined: Unadded becomes the unadded last row (blank or being typed into), and Insert becomes a row inserted in the middle.

So when the input frame changes row, and LastRowInsertMode is on, no insert is in progress and target.Y equals m_DataRowCount, I call BeginInsertRow(m_DataRowCount) before OnEnterInputRow. In RowState, an insert that sits on the last row in that mode reports Unadded, while mid-grid inserts keep Insert. Since Finishing is now an alias of Unadded and Editing of Added, callers probably need to be checked. A test should type into the last row, tab from MgrCode to RatioBu, save with F12, and confirm the reopened pattern shows the row with no thread exceptions.